The text-driven phone session gives script authors no clear feedback when a command does not fit an element. Tapping a picker, or picking an option the picker does not offer, should produce a "?" hint rather than pass silently, and the current selection should stay as it was.

The language test drives the page by number through PhoneSession. It finds the Picker and the "Change Language" button, picks Spanish, taps the button, then shows the page. The shared driver decides what a wrong command does. Right now a tap on a picker, or a pick of an unknown option, probably does nothing or fails somewhere unhelpful, so a broken script is hard to diagnose. I want each misuse to answer with a short line starting with "?". Tapping a picker should say "use pick N OPTION", and picking a missing option should say "no such option". The driver code itself still needs a look to confirm where those replies come from.

The test pins both messages on this page. It tries French, which is not offered, and expects the rejection. It then taps Change Language while English is still chosen, which checks that the rejected pick left the selection alone. After that the normal Spanish path runs as before. Other tests rely on the same convention. Tapping a text entry should say "use type N TEXT". Where a picker's options have changed since the page was printed, the script should pick the option explicitly, not assume it.